The licence file path is built wrongly in some install locations. On a network share (UNC path), or where the folder name contains escaped characters such as spaces, the program looks in the wrong place. It should always find Talbenor.lservrc in the folder that holds the running assembly.

GetLicencePath takes the assembly's CodeBase URI as a raw string and cuts it at the last '/'. It appends the file name, strips a leading "file:///" if there is one, and turns every '/' into '\'. That only works for a local drive path with no escaped characters. A UNC location comes through as "file://server/share/...", which does not match the "file:///" prefix, so the scheme stays in the result. Percent-escapes such as "%20" are never decoded, so a folder name with a space gives a path that does not exist.

Rather than add more prefix special cases, I let Uri parse the CodeBase and use LocalPath. That decodes escapes, handles UNC hosts and gives the platform's separators. Path.GetDirectoryName and Path.Combine then replace the manual substring and the string appending. The file needs a using for System.IO if it does not have one already. Tests should cover a local drive path, a UNC share, and a directory whose name contains a space.